Saving a voucher posts it even when saving its header or detail lines fails. A failed save can therefore leave posted figures that do not match what is stored. Posting should happen only after every table has saved successfully. Separately, the third header-to-detail relation (Ph_Ct2) is built on read but never registered, so child lines cannot be navigated through it.

In the save path, each tier's SaveData runs (the Ct2 save conditionally), and then PELDERIX.Data.PostDXV.Post() runs straight away. Only after that does the code check tierSaveCtDC.Exception and the other tiers' exceptions. So a failed detail save still triggers posting. I will move the Post call to the end of the block, after the header's AcceptChanges, and treat that point as reached only when all saves succeeded. The error branches need a look to confirm that they skip that point on failure. Checking each exception and posting inside every success branch would scatter the call, so one call at the end is clearer. The sibling business object has the same ordering flaw and needs the same fix.

In ReadData, PhCtRelation2 is created but never added to ods.Relations, unlike the other two relations, so I will add it. Tests should assert that GetChildRows("Ph_Ct2") returns the T_H2 line. They should also check that a save failing on an oversized ma_vt reports an exception, keeps the changes and leaves ngay_ct unposted.